MyDockFormPanelCarteNew draws its folded title-strip button with its own copy of the drawing code: background, border, icon and title. MyDockFormPanelNew has the same code, and it also draws the vertical variant. Two copies drift apart whenever one of them gets a fix. The folded button should look identical in both panels and be maintained in one place.

Today DrawButtonHorizontal in MyDockFormPanelCarteNew fills Panel3 with SystemBrushes.ActiveCaption and outlines it with SystemPens.ControlDark. It then calls its own DrawButtonContenu, which draws the assembly symbol in a 16x16 box at (4,2) and the title vertically centred from x=24. That is the same sequence MyDockFormPanelNew uses. The only difference is that this copy reaches MySymbole through the full Selrazo.Config.Symboles path. I want MyDockFormPanelNew to expose one Friend Shared DrawButton that takes the graphics, the target control, the image string, the text, the font and a Vertical flag. This panel then just calls it with False, and its private DrawButtonContenu goes away.

I choose a shared routine over a common base class because the two panels are separate classes, and only this drawing is shared. The shared routine saves and restores the graphics state around the optional rotation, so the horizontal case still paints the same thing. I should check that MySymbole in MyDockFormPanelNew resolves to the same Selrazo.Config.Symboles.MySymbole type. A test, or a visual check, should confirm that the folded strip keeps the same colours, border, icon position and text alignment.